When a pooled image box's picture fails to load and the box is then reused for another picture, callbacks from earlier requests can still fire. A reused box should answer only its latest request, so the new picture loads and nothing throws.

Today StartRetrieveImage sets url itself and wraps the success path in a lambda that calls RetrieveTexture_Success and then successCallback. The shared SetInitialParameter helper adds callbacks to successEvent and failEvent with +=. StartRetrieveImage does not call it, though, so a pooled box hands each request's callbacks straight to that request's loader, and each loader keeps its own callbacks. I want each retrieval to replace the previous handlers. So I am changing SetInitialParameter to assign instead of add, and having StartRetrieveImage call it rather than setting url directly. Both loaders can then take RetrieveTexture_Success directly, which probably reaches successEvent through OnSuccess. I still need to check that this path exists, or success would go unreported. The fail path still hands failCallback straight to the loaders.

The test should cover this case: River's Bridge image points at a missing URL and fails, and its pooled box is later used for the Lobby's Picture. Picture must end up loaded within the wait, and the log must contain no EXCEPTION line.